Two problems in the instrument channel driver. Reading the offset correction value quietly switches offset correction on in the instrument, so a plain query changes the device state. Also, the measurement-in-progress check only looks at the first channel that exists. A measurement still running on a later channel is reported as not in progress.

The offset getter checks whether _rsChannel.Corrections.Offset.Enabled is false and, if so, sets it to true before returning Offset.Value. A read therefore has a side effect: anyone who only wants to see the configured offset ends up with the correction active, and later measurements are shifted without the caller asking for it. The getter should just return the value. Enabling offset correction should stay with whatever code sets it explicitly, and I still need to check where that is handled.

In the operation-state check, each CHn_EXISTS test on regDev is chained with "else if". As soon as one channel's exists bit is set, none of the later channels are looked at. With channels 1 and 2 both present, only the regOperMeas bit for channel 1 is tested, so a busy channel 2 goes unreported. Turning the chain into independent if blocks lets every existing channel report InProgress.

Tests should pin down two things. First, reading the offset leaves Enabled unchanged. Second, a case where regDev shows several channels and only a later channel's regOperMeas bit is set should return InProgress.